When the light source is dragged into a spot that would put the ball in shadow, it should settle at the last position that still kept the ball lit. A test also needs to drag the source near the top of an arc, above the current fixed height. Each rebuild should reuse one mesh per light.

The test helper Drag always targets the world point (x, 1). The new case starts from 0.012 rad left of the top of an arc, so it needs a target at y = 7. I'm adding an optional y parameter that defaults to 1, placed after frames. That keeps every existing caller, including the named frames: 1 calls, unchanged, and the doc comment now says (x, y).

On the game side, the rebuild code halves a blocked move back until the ball is lit. In the branch that ends the search, the source probably stays at a midpoint that is itself in shadow. So I'll move it back to prev through attachedTo and rebuild the mesh. A source with no path can't be moved back, so that check gets an attachedTo != null guard. I'll also reuse one cleared mesh per source instead of allocating a new one each time.

The tests should check three things. The final position matches the last polygon point. All eight rim samples at 90% of the radius are lit. The mesh instance stays the same across rebuilds.